The backpack equipment detail popup code is hard to read because its local names don't say what they hold. The data-lookup callbacks use `obj` and `temp` for arrays of cloth and head records. The creation helpers use `resObj` for the loaded prefab and `back` for the transform climbed while looking for a parent panel. The head-item `Create` overload even calls its head-select callback `clothCallback`, and its doc comment repeats that name. I'd like these renamed to describe what they actually are, with no change in behavior, so the next person editing the popup isn't misled.

The class has two kinds of code that suffer from poor naming. In the setup that fills the title and description labels, `EqClothData.GetData` and `EqHeadData.GetData` each take a lambda. Its parameter is `obj`, which is really the full array of cloth or head records. Inside, `Array.Find` uses `temp` for each element and compares `temp.id` to `clothId` or `headId`. The two static `Create` overloads load `UI/Popup/popup_backpackItem` into `resObj` and add it under the parent with `NGUITools.AddChild`. They then walk upward with a transform named `back`, stepping to `back.parent` until it finds a `UIPanel` or runs out of parents, and use that panel to set the dialog's depth.

None of this is wrong at runtime. The problem is that the names hide intent. `obj` and `temp` could be anything. `resObj` hides that it is a prefab. `back` reads like a direction rather than the ancestor being tested. The worst case is the `EQ_HEAD` overload of `Create`. Its parameter is a `HeadSelectDelegate` but is named `clothCallback`, and it is added to `script.headDelegate`. The doc comment's `<param name="clothCallback">` matches that mistake. Anyone reading that overload next to the `EQ_CLOTH` one could easily think it wires into the cloth delegate.

I'll rename within scope only:
- the data arrays become `clothes` and `heads`, with elements `cloth` and `head`;
- `resObj` becomes `prefab`;
- `back` becomes `ancestor`;
- the head overload's parameter becomes `headCallback`, and the param tag in its XML doc changes to match.

I'm not extracting the duplicated panel-walking loop into a shared helper, even though the two `Create` methods repeat it word for word. That would be a structural change, and I want this to stay a pure rename that's easy to review. The related tutorial arrow and backpack scripts get the same treatment for their `temp`/`trans`/`cams` names.

The loop's edge cases stay exactly as they are, and the rename must not disturb them. If no ancestor has a `UIPanel`, the loop breaks when `ancestor` becomes null, `panel` stays null, and the depth adjustment is skipped. The cloth lookup's existing comment warns that a missing id leaves `data` null, so setting the labels would fail. The head branch has the same exposure. I'm only renaming here, and that null case deserves its own look separately. I'll keep the comments accurate to the new names.

Renaming a parameter is visible to callers only if they use named arguments. I'll search for any call to `Create` that passes `clothCallback:` for a head item. It probably relies on position, but it still needs a check. The parameter names in the XML doc must match, or the compiler will warn about an unknown param. Lambda parameter names must not shadow fields. `cloth` and `head` look fine, but `clothId`/`headId` are nearby fields, so I'll confirm nothing collides.

Since behavior shouldn't change, a test should pin down the existing behavior rather than anything new:
- opening the popup for a known cloth id and a known head id still fills `l_title` and `l_desc` from the matching record;
- creating the dialog under a hierarchy that has a `UIPanel` still raises its depth;
- under a hierarchy with no panel, it leaves the prefab depth unchanged;
- pressing "wear" on a head item still invokes the callback passed to the `EQ_HEAD` overload through `headDelegate`.